In the MSSQL conflict check during sync, the row's key text is converted to the column type twice: once for the existence query and again for the row-version lookup. This duplicates work and risks the two checks disagreeing. Both checks should use one converted key value.

Right now the conflict check calls ConvertPkValueForMssql(entry.RowIdString, pkColType) inline when it binds @pkVal, falling back to DBNull.Value if the conversion returns null. It then calls the same conversion again when it builds the array passed to GetRowVersionAsync. The two calls get the same inputs, so they probably return equal values. Still, converting twice is wasteful, and it hides that both checks are meant to look at one key. I will convert once into a local pkValue and use it in both places. The null coalescing stays only on the parameter binding, so GetRowVersionAsync receives the raw, possibly null, value exactly as it does today.

There is no change in behaviour, including when the conversion fails. The existence query still compares against NULL and finds no row. The && then short-circuits, so the version lookup does not run. A test should check that a key that converts gives the same conflict result as before, and that a key that cannot be converted still reports no conflict.